The email output localization translators don't agree on what the business enum members are called. This one uses DeDe, EsEs and EnGb; sibling translators use German or UkEnglish, or De_De. They all map the same eight languages to and from the service LocalizationType. NhEmailOutputLocalization should use the contract's locale spellings: @default, de_DE, es_ES, fr_FR, ja_JP, zh_CN, en_GB and ru_RU. Every translator should compile against those names and keep mapping each language exactly as it does now, in both directions. Unknown values should still be rejected rather than silently treated as the default.

This translator has two switches. BusinessToService takes an NHBE.NhEmailOutputLocalization and returns the matching SC.LocalizationType. The reverse method does the opposite. Each maps eight languages one-to-one: default, German, Spanish, French, Japanese, Chinese, British English and Russian. Anything else falls to the default arm and throws CommunicationTranslatorException with NotDefined. The business side is written with PascalCase-ish names (Default, DeDe, EsEs, FrFr, JaJp, ZhCn, EnGb, RuRu). The service side already uses the contract spellings like de_DE and @default.

The problem is naming drift around one business enum. The sibling translators refer to the same type by at least three conventions: language names like German and UkEnglish, underscore-cased names like De_De, and this file's DeDe. Once the enum settles on the contract spellings, every translator has to follow or the project stops compiling. I'm choosing the contract spellings because the two enums then line up member for member. A reader can check each case by eye, and the mapping can't quietly pair en_GB with something named "English" that might be ambiguous.

I considered two ways to avoid touching the callers: keep the old member names as aliases, or add mapping attributes. Duplicate-valued enum members would make switch statements and ToString ambiguous, and would preserve exactly the inconsistency I'm trying to remove. So I'm renaming the references in place. I'm keeping the explicit switch rather than casting by underlying value, since nothing guarantees the two enums share numeric values. The name "default" is a C# keyword, so the business member has to be written as @default, just like the service one. It remains an ordinary language choice. It is not a fallback: the throwing default arm stays as it is, so an unmapped value still fails loudly instead of being sent as the default locale.

Besides this file, every other translator version that switches over NhEmailOutputLocalization needs the same renaming, and the further changed files probably include more of them. Any other place that names the old members, such as tests, config parsing or other code using these values, still needs a look. A test should round-trip all eight values in both directions and assert that each business member lands on the same-named LocalizationType. It should also assert that an out-of-range cast value throws CommunicationTranslatorException rather than mapping to @default.